Submitting an application does not behave reliably. When a submission fails partway, some tables can already be changed: final records deleted, drafts removed, or inserts left behind. All of these writes should succeed or fail together. When an existing application is reopened for editing, uploaded PDFs are filed under the wrong application id. They should go under the application being edited. The OTP drawn for confirmation only spans a narrow range of four-digit values, and it stays in the session after a successful submit. It should be a full six-digit code, used once.

The final-submit handler already opens a transaction and calls dbTransaction.Commit() at the end. Before committing, though, it deletes the old rows from pde_apksherakamikarne_survey, pde_apksherakamikarne, pde_apkbuyer and pde_application for "S" and "RS" dashboards. It then inserts the application, seller, buyer and survey rows, and deletes the four temp/draft tables. All of this goes through cls.funDeleteRecord and cls.funInsertValue, which take no command. They probably run on their own connection, so the transaction covers nothing. If the buyer insert throws, the old final rows may already be gone and the catch cannot bring them back.

The fix is to run every one of those writes on the transaction's dbCommand, using the command-taking helpers cls.funDeleteRecordtrn and cls.funInserSingleValue with ref dbCommand. These are probably already in the shared class, since the sibling pages make the same switch. I am not adding a new transaction layer or moving the SQL into a stored procedure. The existing try/commit structure is correct; it just isn't wired to the calls. The reads through funReturnDataSet stay as they are, and I still need to check whether they see uncommitted state. They all run before the deletes of the draft tables, so they should read the drafts intact.

FilebtnClick builds the upload folder and file name from Convert.ToInt64(Session["applicationid"]). When Session["k"] is 1, the page is editing an existing application whose id sits in Session["app_id"]. The files then land under a different id, or under 0 if "applicationid" is empty. I'll resolve applicationid at the top of FilebtnClick with the same k-based choice and use it for both the directory and the SaveAs name. Assigning the page field also means later code on the same request sees the right id. If "k" is missing, Convert.ToInt32 gives 0, so it falls back to "applicationid", which matches today's behaviour.

The OTP comes from 1525 + (value % (5050 - 1525)), which yields 1525 through 5049. I'll change it to 100000 + (value % (1000000 - 100000)), giving 100000 through 999999, always six digits. The modulo bias against UInt32 is small and I'll leave it. After dbTransaction.Commit() I'll set Session["OTP"] to null so the code cannot confirm a second submission. I'm putting this after the commit, not before, so a failed transaction still leaves the OTP in place and the user can retry without a new SMS.

The same three problems appear on the other mutation pages, in their FilebtnClick, OTP generation and submit handlers. They need the identical treatment so the pages don't drift apart. Where a page holds the transaction's command under another name, it can pass that instead. Some still need a look to confirm every delete and insert inside their try blocks is moved over.

Tests should cover several cases. A failure injected after the application insert but before the survey inserts must leave pde_application and the draft tables exactly as they were. Generated OTPs must stay within 100000–999999. After a successful submit Session["OTP"] must be null, and after a failed one it must not be. With Session["k"] = 1 and different values in "app_id" and "applicationid", the uploaded file path must contain the "app_id" value.